The federation admin member detail page is broken. Its layout code calls row builders for league history, achievements, penalties and sanctions that do not exist. This part of the partial class also declares a second constructor that takes the provisioning page model, which repeats the constructor in FederationAdminMemberDetailPage.xaml.cs, so dependency injection cannot choose one. The page should build, resolve from DI with its real model, and show a readable row for each history, achievement, penalty and sanction entry.

This half of FederationAdminMemberDetailPage builds the whole layout in code. Its constructor takes a FederationAdminProvisionMemberPageModel, calls InitializeComponent and sets BindingContext. FederationAdminMemberDetailPage.xaml.cs already has a constructor taking the model these bindings actually name. With two public constructors of different parameter types, the container's choice is ambiguous. The provisioning model is probably the wrong one anyway. A wrong model fails quietly, as the existing comment warns: empty fields and dead buttons, with no build error. The affiliate fixture detail page had the same wrong model injected and is being corrected alongside this. The section builders near the end of the layout also refer to item factories for league history, achievements, penalties and sanctions that are not defined.

For the constructor, I could retarget its parameter type, but that would still leave two constructors. Instead I take it out of compilation behind a symbol that is never defined. The existing line explaining when BindingContext must be set stays next to the layout code it describes. After that nothing here uses CalraNex.PageModels.FederationAdmin, so the using goes. That is probably true, but I should still confirm it.

The four rows share one shape, so one helper, CreateHistoryItem, builds a bold title, a smaller detail line and, when a date path is given, a date formatted "dd MMM yyyy". League history has no single date, so it binds LeagueName and DateRange only. Penalties and sanctions both bind SanctionType, Reason and Date. Their item types and property names still need checking, because a misspelled path only shows up as a blank label. A test should resolve the page from the container without ambiguity. It should also check each factory's labels and binding paths, and confirm that the league row has no date label.